The layout generator still carries two ways of placing HUD elements. One is the upright 800x480 landscape mapping that the game actually uses. The other is an older "turned 480x800 window" mapping that is switched off by a hard-coded flag and no longer matches anything. Every coordinate write, size swap, text angle and the generic popup's positions branch on it. That dead path makes the code harder to read and easy to get wrong. Please drop the unused orientation so the generated gameui.dat and layouts always follow the real landscape mapping, with no change to the output.

Today the Layouts class has a static readonly boolean, m_bUpright, fixed to true. A doc comment on it describes two modes. When it is false, a 480x800 window is turned a quarter, X = u and Y = v, and nothing is rotated. When it is true, an 800x480 window is read as it stands, X = v and Y = 800 - u, and texts get a quarter-turn angle. The flag is tested in several places. writeBase chooses between (v, 800 - u) and (u, v). hudSize swaps width and height or leaves them alone. writeText sets the angle to π/2 or 0. genericPopup picks one of two sets of description, OK and Cancel positions. Because the flag is a constant true, the false branches never run.

The problem is upkeep, not behaviour. Every new element or helper has to think about both branches, and the class summary still explains the mapping through a "toHud" step and a vague window description. The branches for the turned window are dead code. They also pull the popup comment into explaining how the buttons would sit "level with the description" in a mode nobody builds. I want one mapping, stated once in the class summary: on the game's 800x480 landscape screen, itrHudView.Render maps HUD (X, Y) to the pixel (800 - Y, 480 - X), so X = v and Y = 800 - u. Texts are turned back a quarter because their angle is negated when applied, while images' angle is not.

I could keep the flag and just document it better, or turn it into a parameter. But nothing sets it to false, and the second mode no longer corresponds to a real screen. So I will fold each expression into its true branch. writeBase writes v then 800 - u. hudSize returns {h, w}. writeText passes (float)(Math.PI / 2). genericPopup uses {400, 255, 540}, {290, 140} and {510, 140}. After that the field and its summary go away. The popup comment shrinks to the one case: X is v, so a lone OK moves below the description, centred.

The edge case to watch is hudSize. Its caller has to keep getting the swapped pair, and since the true branch already returned {h, w}, nothing changes there. Images keep whatever angle they are given. Only writeText hard-codes the quarter turn. I should check the rest of the file for any other read of m_bUpright. Removing the field makes any reference I missed a compile error, which is the cheapest way to catch it.

Since the flag was always true, the bytes of gameui.dat, the nine .cfg layouts and en.dat should be identical before and after. A good test generates the files with the old and new code and compares them byte for byte. For the generic popup specifically, it should check that the description, OK and Cancel entries keep the X/Y values derived from the upright positions.